The animation scripts are cluttered with pointless casts such as (float)3 on every Invoke delay. They make the timing hard to scan and add noise. The casts should go, and every clip must keep the same hold time before the next crossfade.

In Female1Animations, each animN method crossfades a clip and then calls Invoke with the next method name and a delay written as (float)3, (float)1, (float)2 or (float)4. Invoke's delay parameter is a float, and an integer literal converts to float implicitly and exactly. So the casts do nothing. I'll drop them and pass the plain literals. The alternative of writing 3f would also be explicit, but bare integers read most simply and the other scripts take the same style. The method-name strings and the order of anim1 through anim8 stay as they are. That matters because Invoke resolves by name, so a typo would fail at runtime rather than at compile time.

The same cleanup runs across the Male1 animations and the terrain trigger scripts. One case in ShaderSwitching needs a closer look. There, an (int) cast on InvisibilityEffectTime truncates the value, so removing it would change the invisibility length whenever the value has a fraction. A check should confirm that each clip still holds for the same number of seconds and that the loop order is unchanged.